When a workbook lists more than one bridge, every bridge ends up with the units from the whole 上部分联 sheet. The bridge-name column on that sheet is ignored, so the second bridge gets the first bridge's units, and the first bridge gets the others' units too. Each bridge should get only the unit rows that carry its own name. Sheets often merge the 桥名 cell over several rows, so a row with a blank name should count as belonging to the bridge named above it. The test should cover this.

Right now BridgeExcelReader.Read loads the unit sheet's rows once and calls ReadUnits(unitRows, bridge.Spans.Count) for every bridge. ReadUnits only looks at the header row, the structure column and the span-spec column. It never checks a bridge name. So with two bridges, each one gets every unit row on the sheet, and the start-span indexes just pile up across all of them. A workbook with one bridge hides this, which is why the current test, which asserts a single bridge, does not catch it.

I'll pass the bridge name into ReadUnits and find a name column through FindIndex, with "桥名" and "名称" as candidates. While walking the data rows I'll keep a running current name: a row with a non-blank cell sets it, and a blank cell keeps the previous one. That is how merged cells show up once the sheet is read. The name filter has to run before the existing filter on an empty structure cell, so the running name is updated on every row. If the sheet has no name column (index < 0), every row still goes through, so older single-bridge sheets behave as before. Comparing trimmed names exactly seems right to me. Any fuzzier match would risk crossing bridges whose names share a prefix.

For the test I'll add 乙桥 with 3x30 spans to 桥梁信息. Under it go two unit rows, the second with an empty name cell. I'll check that 甲桥 still has (0,3,Continuous),(3,1,SimplySupported) and that 乙桥 has (0,2,Continuous),(2,1,SimplySupported). Seeing 乙桥 start again from index 0 shows the filter works and the merged-cell carry-over works. The test should also be renamed to say each bridge reads its own units.